The HTML helpers in quaneLin.Core3.Mvc produce incorrect markup in two cases. First, when the read-only TextBoxFor overload or the dictionary EditorFor is used on a nested property such as m.Owner.Name, the rendered name is only "Name", not "Owner.Name". Posted values then fail to bind back to the model. Second, ListToSelectList works only for lists of strings. For a List<int>, every option gets an empty text and value. Both helpers should produce correct names and option values for any property path and any item type.

Today the read-only TextBoxFor takes its field name from metaData.PropertyName. The dictionary EditorFor builds its "{0}[{1}].Key" and "{0}[{1}].Value" names from metadata.PropertyName in the same way. PropertyName holds only the last member of the lambda, so m.Owner.Name renders as "Name", and the default binder cannot place the value under Owner. The full dotted path comes from ExpressionHelper.GetExpressionText(expression), and the built-in strongly typed helpers name their fields the same way. I'll use it for both the name and the key/value prefixes. In TextBoxFor I still need ModelMetadata to get the value and the EditFormatString, so only the name changes there. In EditorFor the metadata was used only for the name, so a plain string replaces it.

In ListToSelectList, Text and Value are set with `item as string`, which gives null for any non-string T. The selection logic compares items with Equals and is not affected. I'll use item.ToString() and keep null items as null text and value so that a null placeholder still works. Whatever happens after the loop when the selected value is missing from the list is a separate concern. I'll leave it alone here, though it probably needs a similar look later.

Tests should cover three things. A read-only TextBoxFor on m.Owner.Name must render name="Owner.Name" with readonly="readonly" and the current value "Ann". A List<int> of 10 and 20 must give option texts "10" and "20". The existing string select-list assertions should keep passing. The model-binder and dictionary-binding fixes in the neighbouring files go into the same round of changes.